The ribbon setup in DeepSoilRibbonCreator, along with a few related spots, carries throwaway local variables that are assigned and then used once or never used. They add noise and compiler warnings. The code should be tidied with no change in behaviour, so the menus and grids stay exactly as they are.

In the ribbon creator, the "Motion manager..." entry is built through CreateFileMenuItem with the MotionManagerCommand model. It is stored in menuItem0 and then added to ModuleMenuItems on the next line. Nothing else reads menuItem0. The scripting entries right below it already add the created item directly. I'll inline this one the same way so the block reads consistently. The call order stays the same: RebuildFileMenu runs first, then the module item, then the scripting items. So the menu contents and order should not change.

The same pass covers similar leftovers elsewhere. These are an unused DoWorkEventArgs, a prefixLocal copy of prefix, and an unread previousResult from Interlocked.CompareExchange, where the exchange itself must stay. There is also an editedColHeadings alias that only points at colHeaders, so wrapping the headers still mutates colHeaders. FormatColumnHeaders must still run after AddDataToGrid, because AddDataToGrid matches columns against the unwrapped header strings. A test should check that ModuleMenuItems still holds the motion manager item bound to MotionManagerCommand.